The AliNFCPay background polling loop checks the shared _cts field on every pass. If that field is cancelled and then replaced with a fresh token source, for example when payment polling restarts, the old thread can keep running beside the new one. Each polling thread should stop when the token source it started with is cancelled.

Right now AliNFCPay reads the _cts field on every pass of its loop, both to null-check it and to test IsCancellationRequested. Somewhere else probably cancels _cts and then assigns a new CancellationTokenSource when polling restarts. If the reassignment lands between two 100 ms checks, the old thread never sees its own cancellation. It reads the new, uncancelled source and carries on. That leaves two threads watching AbcpInvoker.AbcpPayCode and both able to hand a code to _txtCodeSaleView. The null check and the IsCancellationRequested test also read the field separately, so the field can change between the two reads.

I copy _cts into a local at thread start and loop on that local. Each thread then stops only when its own token source is cancelled. Setting _cts to null still ends the old thread if it was cancelled first. If the field is nulled without a cancel, the old thread now keeps running, so the code that stops polling still needs a look to confirm it always cancels before it clears or replaces _cts. I update the comment to say the loop watches the token source it started with. A test should cancel and replace _cts while the loop runs and check that the first thread exits while the second keeps polling.